When the slow-motion fire effect is spawned, the two Instantiate calls carry an unneeded `as Transform` cast. This adds compiler or IDE noise and is inconsistent with the bullet instantiation just below it. The code should be tidied with no change in behaviour.

The fire effect is created in one of two ways. If gun.slowMotionFireEffect is set, it is instantiated at gun.firePoint's position and rotation. Otherwise, if gun.flash is set, slowMotionFireEffectPrefab is instantiated instead. Each result is passed through `as Transform` before being stored in effect. The very next statement instantiates slowMotionBulletToInstantiate into a Transform with no cast, which suggests the generic Instantiate overload already returns the prefab's own type. If both effect sources are declared as Transform, the `as` does nothing, so I am dropping it rather than adding an explicit generic argument.

This only compiles if gun.slowMotionFireEffect and slowMotionFireEffectPrefab really are Transform-typed. I need to check both declarations before relying on it, since a GameObject or Object field would break the build. A check should confirm that the code compiles and that both branches still spawn the effect at the fire point's position and rotation.